The path-finding node applies its results from the path-finding worker's callback. It sets the found path, marks the process as found, stores the temporary target spot and adds checkpoints to the component. All of this gameplay state should be updated on the gameplay processor, so it is never mutated concurrently with gameplay logic.

In FindPathBetweenPositionsNode, the work runs inside a worker lambda. That lambda calls PathFinderServer.runPathFinding with spotA, spotB, the threshold index and the previous found path. It then writes straight into pfc: SetFoundPath, SetFindingProcess(PathFindingProcess.Found), SetTempTargetSpot(spotB), and a loop of AddCheckpoint over the path items. Those writes probably happen off the gameplay thread, and they touch component state that gameplay code reads and changes. That can race or leave the component half updated.

I'll keep the expensive runPathFinding call on the worker. I'll wrap only the write-back in GameContext.gameplayProcessor.Schedule with a zero delay and the label "response". I'm not locking the component, because handing the work back to the owning processor matches how gameplay state is meant to be touched. The node still returns NodeResult.Success right away. The path is captured by the closure, and the component now updates one scheduling step later. A test should check that every pfc mutation runs on the gameplay processor and that checkpoints are added in path order.